The parameter keys for client data now follow a new naming scheme, but the protein input check in the energy control still asks for body weight under the old key. The weight is no longer found there, so the upper protein limit in g/kg cannot be worked out. The check should read the weight under the current key so that protein entries are limited correctly again.

The protein check looks for two entries in parametertab: the adjusted energy target (EnergieRichtwertAdjustiert_kcal) and a positive body weight. If both are there, it takes the energy target in kcal, converts it to kJ with Formeln.berech_Kcal_zuKj, and divides by 17 and then by the weight. Any value above that maximum gets an error on errorProviderEnergie. The weight is still read as ParEnum.Gewicht. Across the project, weight is now stored and read as ParEnum.P_Allg_Körpergewicht_kg, for example in wertEintragen and the UC_KlientVorgaben recalculation. So this lookup probably no longer builds, or it misses the value and input is refused every time. I'll switch the ContainsKey test, the > 0 guard and the divisor to the same key. I won't add an alias, because two keys for one quantity would drift apart. The energy-target key keeps its name here, but I still need to check whether it was renamed elsewhere.

The edge cases stay as they are: a missing or zero weight, or a missing energy target, still means the input is refused and not accepted unchecked. A test should store the weight under the new key with a known energy target and confirm that the computed maximum is applied, values above it are flagged, and input is refused when the weight is absent or 0.